The test suite for the hub and its games has grown tests that either repeat each other or pin down things the games no longer need to promise. In the hub tests, some cover behaviour we are trimming or treat as incidental: high scores and progress surviving a restart, the tutorial's return path and delayed main-menu load, the smooth colour fade, and the exact name of the async loader object. I want the suite cut back to tests of real, supported behaviour. That keeps it fast and stops it holding back cleanup of game code that exists only to satisfy a test.

Right now HubTests has ProgressAndHighScoresSurviveANewStart, TutorialRestartsTheGameAndDelayedLoadMainGoesToTheMainMenu and SmoothColourChangeMovesTowardItsTarget. LoaderLoadsTheGameBesideTheHubAndMakesItsObjects also asserts that a GameObject named "ASyncLoader" exists. Each of these ties the suite to a detail: spoken number keys after a HIGH_SCORE restart, the GameState value NEW_GAME_FROM_TUTORIAL, the timing of a colour lerp, a loader's object name. That makes it hard to simplify the code behind them. The same cleanup runs across the other games. The Hunt miss test folds into the existing shots-left test. Labyrinth loses its Tab shortcut, so its tests read passages by double-clicking. The encryption helper drops the salt and vector branches that nothing passes.

I am deleting these hub tests outright rather than loosening their assertions. A looser version of the colour-fade or tutorial test would still hold the code in place without saying much. In the loader test I drop only the ASyncLoader check. The parts that matter stay: that the SlotMachine scene loads at about 0.03, that a GameManager-tagged object exists, and that BlindCheck(Clone) is made. Whether SmoothColourChange, BackFromTutorial or DelayedLoadMain are still used elsewhere, or can go too, needs a look before I touch that code.

What must stay covered in this file is the rest: PostHighScoreOpensTheUrlWithTheScoresEncrypted, which probably now depends on the simplified Encrypt giving the same output, plus the visual-aids bonus test and the loader test. Once the cuts are made I will run the whole suite, because removing Tab from LabyrinthInput and the salt and vector paths from Encrypt could break any test that still relies on them.